This interop module is hard to read because of clutter that adds nothing: casts that repeat a type the value already has, nested unchecked conversions around one hex constant, braces inside braces, ternaries that turn a comparison into 0 or 1 and back to bool, a "* 1" on byte counts, temporaries used only once, and the long maximum written three different ways. I want these simplified so each helper reads as what it does, with no change in behaviour. That includes the HRESULT mapping, the size limits, the allocation paths and the pointer ownership handoffs.

The helpers in Module1 all work, but several of them take effort to read. HRESULT_FROM_WIN32 and the matching line after GetLastError build the 0x8007 prefix by casting 0x80070000 to int inside unchecked and then back to uint inside unchecked again. The bit pattern that comes out is just the uint literal 0x80070000u. The ownership helpers for OnDetachedFieldConcept assign a null that has been cast to OnDetachedFieldConcept*, even though the target slot already has that type. MaxAddressOf and MinAddressOf cast parameters that are already ulong* to ulong*. HasOnDetachedFieldConcept maps a null test to 0 or 1 and then compares that with 0. None of this changes the result, and all of it hides the intent.

The long maximum is the worst case. It appears as (long)0x7FFFFFFFFFFFFFFFul, as (long)0x7FFFFFFFFFFFFFFFL, and as the decimal 9223372036854775807ul, depending on the method. The allocator max-size getters, GetLongMax and the overflow guards in AllocateCharBufferByCount, AllocateWideAllocatorCharBuffer, ComputeCharByteCount and the wide capacity allocator all mean the same bound, so I write long.MaxValue in every one of them. For the ulong comparisons, the positive long constant converts implicitly to ulong, so "count > long.MaxValue" is still an unsigned comparison against 2^63 - 1. Doubling any count that passes the guard still cannot wrap. The ulong max-size getters can return long.MaxValue directly, because a constant conversion from a non-negative long to ulong is allowed.

I keep the structure of the code and only remove the noise. In AllocateRawBytes I drop the stray block around the fallthrough to @new and the inline hex comment, and I leave the 4096 threshold as it is, since the comment next to it explains why the size decides the path. In the stop-token copy the _Locked_state temporary is just another name for _Other_state, so I test and increment _Other_state directly and drop the trailing semicolon after the if block. ConvertPointerToIntPtr can assign the new IntPtr straight to managedObj. Its temporary was named hr, which wrongly suggested an HRESULT. The "* 1" in the narrow allocators goes away, because each char is one byte. The comments about the terminator slot still describe the +1 and -1 on _Capacity correctly.

Edge cases need care. In the HRESULT mapping, values whose int reading is zero or negative must still pass through unchanged, and positive codes must keep only their low 16 bits under the prefix. Rewriting only the constant keeps the condition and the mask exactly as they are. The ownership handoffs must still null the source before the destination takes the pointer. Only the form of the null changes, not the order of the steps.

The same clean-up fits nearby files. The destructor wrappers there cast handle to void* before calling delete or the Free functions, and the implicit pointer conversion makes that cast unnecessary. The memmove call multiplies count by (ulong)8, and count is probably already ulong, so a plain 8 gives the same product. I still need to check that every call site keeps the same overload resolution once these casts are gone.

Tests should confirm that nothing changed. HRESULT_FROM_WIN32 must give 0x80070005 for 5 and 0x8007000E for 14, and must return 0 and negative inputs as they are. The max-size getters and GetLongMax must return long.MaxValue. The char allocators must throw for a count just above long.MaxValue and accept a count exactly at it. HasOnDetachedFieldConcept must be false for a null slot and true otherwise. The release and move helpers must leave the source null. MaxAddressOf and MinAddressOf must return _Left on a tie.